This session view model is out of step with the shared SC library it depends on. It still loads exercises through a DAL helper, looks up field maps with an extension-method style `GetValue`, declares its own nested `EntitySessionKey` struct, and files session attachments under `FPFolderType.PersonSession`. The shared library now exposes these differently, so the view model needs to be brought in line. Attachments should be found in the strength-and-conditioning session folder. Exercises, field maps and column keys should load as they do today, so the session screen keeps showing its calendars, exercises and attachments correctly.

Today the view model builds `_exercises` by calling `dal.GetSCExercises()` and keying the result on `ExerciseId` with `ToDictionary`. The field map for each list item comes from `fieldsDictionary.GetValue(...)`, which falls back to a fresh empty dictionary. It also declares a nested `EntitySessionKey` struct, a readonly triple of `Id`, `EntityType` and `EntityId` that compares by value. For attachments, it finds the person folder with `FPFolderType.PersonSession`, matching on `PersonOrGroupId` equal to the session's `PersonSessionId`. Each `StoredFileListItem` is then constructed with that same folder type.

The shared SC code now works differently. Helpers are static members on `CommonSC`, which the sibling view models now call as `CommonSC.GetValue`, `CommonSC.GetIsComplete` and so on. Row access goes through the ORM classes, as with `SCGroupCalendar2RoleMemberOrm.FindAll(dal.Orm, ...)` elsewhere. Session attachments belong to an SC-specific folder type. So I will switch the exercise load to `SCExerciseOrm.FindAll(dal.Orm)`, switch the field lookup to `CommonSC.GetValue(fieldsDictionary, ...)`, and use `FPFolderType.SCPersonSession` in both the folder lookup and the list item construction. The two uses of the folder type have to change together. If only one changed, attachments would be listed from one folder but created or edited against the other.

I considered keeping the call sites as they are by adding local extension shims or a local `GetSCExercises` wrapper. That would only duplicate what the shared library already provides, and it would drift the next time the library changes. Calling `CommonSC` directly matches how the sibling view models are being updated.

I will drop the nested `EntitySessionKey`. `GetKeysDictionary` and the keys passed into each `SCEntitySessionExerciseListItem` should then resolve to the shared type, which probably now lives alongside `CommonSC`. Keeping a second nested definition risks an ambiguity with the `using static` import that the other view model now uses. I still need to check that the shared struct keeps value equality on the same three fields, because the keys dictionary depends on it. I am also removing `readonly` from `_calendars` so the collection can be reassigned. I should confirm where that assignment happens and that the `Calendars` property and any bindings still see the new instance.

A few edge cases need care. `ToDictionary` still throws if two exercises share an `ExerciseId`. `SCExerciseOrm.FindAll` may not filter rows the same way the old DAL helper did, for example with respect to deleted or site-scoped exercises, so that needs a look. The empty-dictionary fallback for elements without an `EntitySessionExerciseId` entry must stay, so every list item still gets a non-null field map. A file with no entry in `convertedImages` should still produce a list item with a null image. Alongside this, the sibling view models move from `SCPersonSessionEntityType.Calendar` to `GroupCalendar` and pass `Item.SessionGroupId` where they used `FormType.SCPersonSession`. Unused usings go, and `GetKey` is called statically.

For tests, I want a session whose attachments sit in the SC person session folder and show up with the right folder type on each `StoredFileListItem`. I also want the exercise dictionary to contain each exercise once. An exercise element with no stored fields should get an empty but non-null field map. Finally, two keys with equal id, entity type and entity id should still collapse to one entry in the keys dictionary.